The script generators make a throwaway local copy of the drawing title just to name the .scr file, for example strDrawingTitle copied from strDrawingPDFTitle or strPDFDrawingTitle. That copy adds nothing and makes a reader check whether the two names can ever differ. The files should be named straight from the title variable, with identical output, so the file-naming logic is easier to follow.

In both branches, the NXSMP one and the DS/OMLO one, the code computes a PDF-style title and then declares strDrawingTitle only to hold that same value. It uses it once, to build the StreamWriter path under strScriptPath. Nothing reassigns strDrawingTitle between declaration and use, so it is a pure alias. It adds a name that suggests a difference from strDrawingPDFTitle, but there is none. The sibling generators follow the same pattern with strFileName, strSavedwgfilename and strScript_FilePath. I'll inline these the same way, so every generator names its script directly after the title variable. In one of them the alias also feeds the PDF path, the DWG SAVE path and the File.Exists check, and all of those switch to strTitle_2.

I'm inlining rather than renaming the source variable because the two titles, AutoCAD and PDF, are already clearly named. Pointing the writer at strDrawingPDFTitle says exactly which one sets the file name. The comments about StreamWriter overwriting a script with a duplicate title stay accurate. That behaviour is untouched, and it isn't something to fix here. Since each alias is declared inside its loop body, removing it frees no name for reuse, and I need to confirm the identifier isn't referenced later in the same scope. Output should be byte-identical, so a test should generate scripts for a fixed set of NXSMP, DS and switch combinations and compare the file names and contents with the current results.